Artillery strikes land in the wrong place. The strike point is meant to be pushed a fixed distance further along the aiming direction, but the z offset follows the direction's x instead of its z. On most drags the shells miss where the player aimed, so hits feel random.

In AbilityArtillery, each shell's targetPos is built from endPos plus normalized times 10, plus a random point inside Radius. The x component correctly uses normalized.x, but the z component also uses normalized.x. The offset therefore only points the right way when the direction's x and z happen to be equal. For a drag mostly along z, the shells barely shift at all, not ahead. The fix is to use normalized.z for the z term. This keeps the 10-unit overshoot, the Radius scatter and the -10 y value as they are.

The mines ability builds its drop point from the same expression, in both its first sample and its resampling loop, so it needs the same fix to keep the two abilities consistent. A test should fire an artillery strike along z at ships that are held in place. It should check that a ship in the radius takes damage and that the charge count drops and is saved.